The ClassE hardware section classes (AnalogIns, AnalogInsV4, AnalogOuts, DiscreteIns, DiscreteOuts, FrequencyOuts) no longer build: their constructors pass the name length and description length to the base section constructor in a form the build does not accept. This blocks the new hardware and I/O settings pages, which fetch these sections from the device application by section code and show their channels in grids. The classes need to compile again and construct exactly as before, with the same section ids, section codes, name lengths and zero description length.

Each of these section classes chains to its base constructor with the application, a numeric id (216, 217, 66, 219, 221), a SectionCode, and then two named arguments, nameLg and descLg. The name length differs per section: 10 for both analog input classes, 11 for analog outputs, 12 for discrete inputs, 13 for discrete outputs and 15 for frequency outputs. The description length is always 0. The values are fine. The problem is the named-argument form. Either the base constructor's parameters are not called nameLg and descLg, or the compiler settings this project uses do not take named arguments. I still need to check which one it is.

The fix I want is small. I will pass the two values by position, in the same order. I could rename the base parameters to match instead, but that changes a shared base class that probably has other callers, just to fix call sites in this one file. Passing by position fits how the first three arguments are already given, and it works whichever cause turns out to be true.

Passing by position brings one risk. The values now bind by where they sit, not by name. Before I rely on that, I have to confirm that the fourth and fifth parameters of the base constructor really are the name length and the description length, in that order. I also have to confirm that no optional parameter sits between the section code and those two, because then 10 or 0 would quietly land in the wrong place. Other constructors in this file that are not in my list, perhaps a frequency-inputs section, may use the same named form. I should search the file and fix all of them, since one leftover still breaks the build. The defaults loop inside the AnalogIns constructor, with its BeginUpdate and CancelUpdates bracket, stays as it is.

A test should build each of these sections against a stub application and check three things. The section code must be registered correctly. The name length must match the value for that class. The description length must be zero. Looking up each SectionCode on the application should return an object that casts to the right interface, such as IAnalogIns or IFrequencyOuts, because that is exactly what the new UI pages depend on.